The multiplayer lobby's room-list code carries redundant casts: "as GameObject" on Instantiate results where the prefab is already a GameObject. This is noise, and similar leftovers appear in other multiplayer scripts. Tidy the room-list population so it reads cleanly, with no change in behaviour.

In MultiPlayLobbyManager, two places populate the room list by looping over PhotonNetwork.GetRoomList(). One matches a room name against the search text. The other lists every room starting from idx = 50. Both instantiate panelCustom.prefab, cast the result with "as GameObject", and then parent and reset the transform. Because panelCustom.prefab is already used as a GameObject, the generic Instantiate probably returns that type directly, so the cast adds nothing. It also hides a possible null from a failed "as" conversion, which would not surface until the transform access. Removing the cast leaves the object that is created, its parenting under panelCustom.rootGO, and the zero position and unit scale exactly as they are.

I'm making the same cleanup in MultiPlaySystemMessage and MultiPlayLeaderBoard. I'm also dropping the (int) casts there on kill * 6 and kill * 10, since kill is already an int. I'll confirm the prefab field is typed GameObject so compilation still succeeds. No behaviour changes, so a compile and a quick lobby smoke test listing rooms is enough.